When a held media token is used on resume, or dropped after an answer cannot be delivered, it leaves the held map but stays in the ordering queue. Stale entries build up, so the order no longer matches what is actually held. Token removal should keep both in step.

Today a token is dropped in two places: the timeout path, where the answer cannot be delivered and the paused sessions are played back, and the resume path, where a matching token is used once. Both call Held.Remove directly. HeldOrder, the queue that tracks insertion order alongside Held, is never touched there. So it keeps tokens that no longer exist. Whatever reads HeldOrder, probably an eviction or cap on held tokens, then sees entries that are already gone, and its count drifts from Held's. That needs a look to confirm.

I want one small helper, called under Gate like its callers, that removes the token from Held and rebuilds HeldOrder without it. A Queue has no remove-by-value, so copying it out and re-enqueueing the others is the simplest way. It keeps the order of the remaining tokens, and with few held tokens the linear cost is fine. A test should check that after a resume or a timeout the token is gone from both structures and the survivors keep their order.